In InputController, two local booleans in the input gate have misleading names. One named noModalsOpen actually checks whether the main menu instance exists. Another named InGameOrMainMenu checks for the reusable non-game scene. Readers misjudge when input gets processed. The names should match what they test, and behaviour must stay exactly the same.

The gate in InputController returns early unless isPlayingTheFuckingGame is true, UI_NewMainMenu.instance is non-null, or GameManager reports SceneTag.reuseableNonGameScenes. The logic is fine, but the names are wrong. noModalsOpen is true when the main menu exists, which has nothing to do with modals. InGameOrMainMenu only checks for the non-game scene tag, and it also breaks the lowerCamelCase used for locals. Anyone reading the condition would reason wrongly about when input flows. I'll rename them to mainMenuOpen and inNonGameScene.

This is a pure rename. The expressions and the OR inside the negation stay the same, so evaluation order and short-circuiting don't change. Both are locals, so nothing outside this method needs to change. A test only needs to pin the existing behaviour: input is handled when any of the three conditions holds, and the method returns early when none do.